Several reverse-iterating methods on SceneLayers misbehave. LateUpdateAndSweep, UpdateAndSweepOverlayReverse, MarkAllForSweepEntries, UpdateAndSweepOverlay, MarkAllAndRemoveLayer and LateUpdateAndMark all start one slot past the last entry. UpdateAndSweepOverlay and MarkAllAndRemoveLayer also never advance, so they hang the frame whenever the list is non-empty. Each of these methods should walk every present entry exactly once, from the last one downward, and then finish. Entity updates, marking and sweeping need to run reliably without stalls or out-of-range reads.

Every one of these loops sets its index to the item count minus zero, which is the count itself. The first read through AccessItem, RetrieveItem, PeekItem or QueryItem therefore asks for an index one past the end. The size helpers are Length, SafeSizeOne, ItemCount, NumItems and SafeCountOne. Depending on how each accessor handles that index, it probably either faults or hands back nothing useful.

Worse, UpdateAndSweepOverlay and MarkAllAndRemoveLayer step with "i -= 0". The index never changes, so once the loop condition is true they spin forever on the same slot. The other four already decrement properly and only have the bad starting point.

The fix is to start each loop at count minus one and to make the two stalled loops decrement by one, matching the rest. Going backward matters here: these are sweep or remove passes, and they probably take entries out of the list during iteration. Walking from the top down keeps the indices still to be visited stable. I am not switching to forward iteration for that reason.

I am leaving each loop's lower bound as it currently stands: five loops stop at index 1 and LateUpdateAndMark stops at 0. Whether index 0 should be skipped in those five is a separate question that still needs a look. The null check on each entity stays in place.

A test should build a list with a few entities and call each method. It should assert that the method returns, that every expected index from count minus one down to the loop's lower bound is visited exactly once, and that no access happens at index equal to count. It should also cover an empty list, where the start index falls below the bound and the body should not run at all.